Each test file builds its own copy of the game's scene by hand: the card presets with avatars, the main wallet, the piggy bank, the window managers, the screen manager and the server's opponent answer. They use reflection on private fields and repeat the same object setup, so the copies have drifted apart and every scene change means editing several files. The tests should share one way of setting up these scene parts and of checking which window is open. The server tests also need the wallet's add and subtract cloud scripts to behave like the real server. Test behaviour must not change.

Today ServerScene.Build starts a fresh process through EngineTest.NewProcess. It builds an inactive LeveledCardPresets object, pushes the card definitions into the private _cardDefinitions field by reflection and fills an Avatars asset with one entry per avatar card. It does the same dance for the SoccerCurrency wallet and the PiggyBankManager with "Tier1" and "Tier2", and registers a literal JSON answer for GetOpponentTeam. ServerScene.Windows then builds the NetworkError prefab, a SoundModel, a WindowManager with three UI roots, a WindowDefinition and a WindowExtensions, and registers them on the Game singleton. LogIn adds a ScreenManager as well. SocialScene, ChestShopScene and MetaScene each carry near copies of this, along with their own SetStatic and Set reflection helpers. That duplication is what I want gone.

The shared helpers already cover these pieces. Scenes.MakeCardPresets takes the avatar cards and, optionally, their definitions. Scenes.MakeWallet gives the main-instance wallet, Scenes.MakePiggyBank gives the tiers, and Scenes.RegisterServerAnswers registers the opponent answer. EngineTest.GameWindows sets up the window managers, and EngineTest.Window<T> registers a loadable window under its WindowID with a callback to wire the controller. Build keeps only what is specific to this file: the three card definitions with their rarities and arena, the currency definitions, and the silver chest. I could have moved the existing Build body into a base class, but it would still hold the reflection code and differ from the other scenes. One shared builder keeps the scenes in line.

Windows becomes NetworkErrorWindow. Build now sets up the window managers itself, so this method only registers the pop-up, with its Retry and Close buttons created as children through Scenes.Child. OpenedNetworkError is dropped in favour of the generic Opened<NetworkErrorPopUpController>(WindowID.NetworkError), which every test file can use. The old Windows returned the manager, but none of the shown callers used that value. I still need to check the files that are not shown before changing the return type to void. The ScreenManager registration leaves LogIn. I assume GameWindows or the fixture now provides it, and that needs a look, because GameInitialization's loading coroutine probably expects it.

The riskiest point is that Build no longer calls EngineTest.NewProcess. The summary line about the static state of a fresh start goes too. I have to confirm that the fixture or a shared helper resets static state before each test. If it does not, singletons such as Singleton<WindowManager> could leak from one test into the next. Order matters as well. Build must run before NetworkErrorWindow so that a manager exists to receive the definition, and every test shown calls them in that order.

I am also adding MirrorWalletScripts. It registers addUserCurrency and subtractUserCurrency with one handler. The handler reads VirtualCurrency and Amount, applies Amount through PlayFabServer.AddCurrency for the current player and answers the code with the new balance. One handler works for both because the game sends a spend as a negative change. If that assumption about the sign is wrong, subtract would add money, so a test should check a spend lowering the balance. The using list shrinks to match: System.Reflection and the window-behaviour and extension namespaces go, and Host comes in.

The existing tests should then pass without any change to their assertions. A failed LoginWithAndroidDeviceID should still open the network error window, and its retry should log in, reach full progress and close the window. CloudScript should still answer Double and fail Missing, with a single failure after the timeout. A throttled Ping should still reopen and close the window on each of its three sends. None of them should record exceptions in StandIn.Exceptions.